Three problems in the detector test wizard. A test case with a wakeup pre-command never starts, because only the sleep confirmation lets the run begin. A case that leaves out the cycle or precmd attribute silently keeps the values from whatever case was loaded before it. The wait before the next cycle step only subtracts the sub-second part of the time since wakeup, so cycles run late (3.2 s elapsed with cycle 20 waits 19.8 s instead of 16.8 s). All three should work as a user would expect: wakeup pre-commands start the test, missing attributes mean no cycle and no pre-command, and the elapsed time is fully counted.

Right now m_nInitRunning works as a handshake. Run sets it to 1 when it sends a pre-command, a callback moves it to 2, and OnTimer starts the test when it sees 2 and resets it to 0. Only the sleep callback does the 1-to-2 step. The wakeup completion branch just sets m_cmdState to Proc_Failed. So after a wakeup pre-command the flag stays at 1 and the test never begins. The fix belongs in that wakeup completion branch: when m_nInitRunning is 1, move it to 2, just as the sleep path does. I check for exactly 1 instead of setting it to 2 unconditionally. Wakeups also complete during a normal cycled run, and those must not look like a fresh pre-command confirmation that restarts the test from OnTimer.

In the same branch I record m_nWakeupEndTime as DateTime.Now. The cycle scheduling measures from that timestamp, so it should mark the moment the wakeup actually finished. I still need to check whether anything else writes m_nWakeupEndTime and whether those writes agree with this one.

The cycle delay has a plain arithmetic bug. It uses TimeSpan.Milliseconds, which is only the 0–999 component. For anything longer than a second, most of the elapsed time is dropped. The fix is TotalMilliseconds. That value is a double, so I cast the whole expression to Int32 and not just the first part. The existing clamp stays: a result of 10 s or less still does not schedule earlier. If wakeup took longer than the cycle, the result can go negative, and that falls under the same clamp. I also correct the comments, which describe the old behaviour as if it were intended, including the worked example. It becomes 20000 - 3200 = 16800.

When a case is loaded, cycle and precmd are only assigned if their attributes are present. Otherwise m_nCrntCycle and m_PreCmd keep whatever the previous case set. A case with no precmd can therefore inherit a sleep pre-command from the case before it. I add explicit fallbacks: m_nCrntCycle goes to 0 and m_PreCmd goes to WZD_EMPTY when the attribute is missing or empty. WZD_EMPTY is already the value the switch uses for unknown strings. I could instead reset everything once at the top of the load, but keeping the fallback beside each attribute makes the rule obvious where it is read. The handshake comments in Run and OnTimer also need to say that either callback confirms the pre-command.

Tests should cover four things. A case with a wakeup pre-command must reach state 2 and start from OnTimer. Loading a case with cycle and precmd, then one without them, must leave 0 and WZD_EMPTY. With wakeup ending 3.2 s earlier and cycle 20, the next step must be scheduled about 16.8 s out. And a wakeup that completes while m_nInitRunning is 0 must not restart the test.